Several test method names in the TalraTra test class begin with a job-number prefix such as Job1_2_, Job3_ or Job7_. These prefixes refer to an internal work breakdown that means nothing to someone reading test results or browsing the tests, and they will go stale as that list changes. Each test name should describe only the behaviour it checks, for example that OK writes all nine nodes or that the help topic follows the tab. The assertions and the configuration each test opens should stay exactly as they are.

Each test in this class is an xUnit Fact that opens a configuration plugin through the Open helper, replays a list of scripted inputs such as "textBoxDeviceName=UV_2", "radioButtonOff" or "ok", and then asserts on the written nodes, on console output captured with ConsoleOutput.Of, or on ConfigurationReport. The method names carry two things: a job tag like Job4_ or Job1_2_, and then a sentence that describes the behaviour, such as DemoModesEnableTheirControlsAndWriteRefusesTheNameDemo. Only the sentence tells a reader anything. The tag is bookkeeping that reads like a key into some other list.

The fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests more deeply, or group them into nested classes by feature. But the descriptive parts already read well, and keeping them means anyone searching for an old name still finds it by the familiar words. The compound tag Job1_2_ goes the same way as the single-number ones. All six Jobn_ methods named here should follow one rule. I also want to check the rest of the class for any other test that still carries such a prefix, so the naming ends up uniform.

Nothing calls these methods by name. xUnit finds them through the Fact attribute, so bodies, attributes and the helpers stay untouched. Once the prefix is gone, the six names are still different from one another, so no two methods collide. What can break is anything outside the code that refers to test names, such as a CI filter or a trait-based run list that matches on "Job". That needs a look, though I don't expect any.

No new test is needed. The behaviour under test does not change, and the existing assertions keep pinning what they pinned before: the nine written nodes, the preselected listed values, the disabled-control messages, the name checks, the report text and the help topics. A quick run of the suite should show the same number of tests passing, now listed under the shorter names.